On the gather page, the tap handlers for the site pages create each page on the first tap, await its Init, cache it, and push it. If Init fails, the half-built page stays cached. Every later tap then pushes a page that never finished initialising, and there is no way to retry short of restarting the app. The FTDNA, MyHeritage and GEDmatch taps have a further problem: they don't catch errors at all, so a failure escapes an async void handler. A failed first tap should leave things as if it never happened, so the next tap tries again cleanly.

Each handler checks whether its cached field (ancgPage, mePage, fPage, mhPage, gPage) is null. If it is, the handler builds the page and awaits Init, then pushes through Application.Current.MainPage.Navigation with animation off. The field is assigned before Init runs, so an exception from Init leaves a non-null page that is never rebuilt. In the ancestry handler and the mePage handler the empty catch hides the failure, and every later tap silently pushes the broken page. The FTDNA, MyHeritage and GEDmatch handlers have no try at all, so an exception from Init or PushAsync goes unhandled out of an async void method, which probably takes the app down.

The code suggests another fix: build the page in a local and assign the field only after Init succeeds. I'm instead clearing the field inside the catch. That matches how the sibling views are being handled, and it also covers a failure in PushAsync itself. The three unguarded handlers get the same try/catch shape as the other two. I'm keeping the catches here silent like the existing ones rather than adding the file logging used elsewhere, and I'm updating the summary comment so it says the cache is cleared on failure. One side effect is that a push failure after a good Init also throws away a working page. Rebuilding it on the next tap seems acceptable.

A test should make Init throw on the first call and succeed on the second. It should then check that the second tap creates a fresh page, calls Init again, and pushes it. It should also check that no exception escapes any of the five handlers. Finally, it should confirm that a successful first tap still leaves the page cached, so later taps reuse it without calling Init again.